The test that resumes a saved scorecard only checks that the score row has boxes and that the game label is right. It never checks the Out, In and Total columns of the par row or of the strokes entered. A wrong subtotal after resume would pass unnoticed.

The resume test goes back out of the game, picks the course again, answers "Oui" to resume, and then only asserts that row 2 starts with the score1Layout box. It also checks the game label. Earlier in the test, strokes of 5 and 4 go in on holes 1 and 2. So the restored card should show 9 in the Out column of the score row, and 9 in the Total column too, since nothing has been entered on the back nine. For an 18-hole course whose par rows sum to 36 per half, the par row should read 36, 36, 72.

I split Row(resumed, 0) and Row(resumed, 2) on " | " and take the first word of each cell of the par row. That way a cell's trailing type text doesn't matter. I assume indices 9, 19 and 20 are Out, In and Total, which holds if row 0 has no leading label cell. That is probably so, but it needs a check against Row's output. I use StartsWith("9 ") so the check can't also pass on a value like 90. These checks need System.Linq for Select, so the using should be confirmed.